The settings properties on the core recording class can't be replaced or intercepted from outside. These include volume, output device, save folder, maximum file-name length, recording output device, the graph-error-stop flag and the iTunes playlist options. The application now pushes saved settings into the model at startup and from the options dialog. It should be possible to substitute or extend this behaviour in a derived class, for example a test double, without touching the core class.

Today Volume, OutputDevice, SaveDirectory, MaxFileNameLength, OutputRecordingDevice, GraphErrorStop, AddiTunesPlayList, iTunesTag and DefaultiTunesPlayListName are plain public properties. They are probably on the capture class that the new model exposes as Capture. Startup code and the new options dialog write these values through Model.Capture. Because the properties aren't virtual, nothing can observe or replace those writes without a live capture object. I only need to mark each of these properties virtual. Their bodies, the PropertyChangedEventHandler field and the U1 return marshalling on the bool getters stay as they are. That keeps the public surface the same and avoids pulling out a separate interface, which would also mean reworking RokuonsanModel and every caller.

Overrides need care. A derived class that skips the base setter also skips whatever validation or change notification the base does. Any subclass should probably call base. The MarshalAs(UnmanagedType.U1) return attributes on GraphErrorStop and AddiTunesPlayList belong to the base getters, so an override that matters for unmanaged callers should probably repeat them. Other settings the dialog touches, such as DeviceChangePreview, MaxLogCount and ScheduleAction, still need a look to see whether they should become virtual too. A test should check two things. First, a subclass overriding these properties receives the values that Form1_Load and OptionDialog assign. Second, the base behaviour, including property-change notification, is unchanged when nothing is overridden.